The skin-weight parsing in the ChimpModel loader is hard to follow because of two local names. One is called `color`, but it actually records whether per-vertex weight words follow. The other is called `identity`, but it holds the four packed bone indices from the palette. I want these names to say what they hold, so the weight-reading logic can be checked and maintained without guesswork. Behaviour must not change.

At present, the command handler sets `color` to true when the command is 2 or 4. The comment there says those commands mean per-vertex weight words follow. In the per-vertex loop, `color` decides between reading a UInt32 from the reader and using 255. Nothing about colour is involved, so the name misleads anyone reading the loop. Likewise, `identity` packs palette[0] through palette[3] into one uint, a byte each. The comment beside it says these are four bone indices, and the value goes into ChimpAnimation.Weights with the weight word. "Identity" suggests an identity mapping or transform, which this isn't. I'll rename them to `hasWeights` and `bones`, which match the comments already there.

The change is purely a rename, and it is confined to this method. Both are locals, so no other code can refer to them. The masking by `slots`, the Clamp of `loaded` to between 1 and 4, the reset when `multipleObjects` is set, and the 255 default all stay exactly as they are. I won't touch the logic, even where it's tempting, so the rename stays easy to review. No new test is needed, because behaviour is identical. Any existing tests that load a model with commands 2 and 4 and check the resulting influences should still pass unchanged, and I'll run them to confirm.